Everywhere we read the base folder for generated files and images, the code looks up the Configuracion row by the bare number 1. That is a magic number repeated across the emission service and the report controls. Nothing says what the row means, and nothing stops someone from mistyping it. I want these lookups to refer to that setting by a meaningful name, with no change in behaviour.

In this file the code twice fetches the root folder on disk by filtering contexto.Configuracion on idConfiguracion == 1 and taking valor from FirstOrDefault. The first use builds the PDF path under sucursales\comprobantesEmison\validos or pruebas, split by year, month, company, branch and comprobante. The second builds the timbradosPosGuardar path keyed by UUID. The same literal appears in the watermark methods of several report controls and in other parts of WSEmisionV3. The only hints at its meaning are comments saying row 1 holds the root or base folder. I'll replace the literal with a named value, PathsConfiguracion.DatosDeArchivos, cast to int, from SitioPanel.Helpers. Each affected file gets a using for that namespace. A single named constant near the other helpers keeps the id in one place and documents it, without any refactor of the query itself.

The enum member must equal 1, or every path silently points at a different configuration row, so that is what a test should pin down. The lookup still dereferences FirstOrDefault directly. If the row is missing, that still throws NullReferenceException, exactly as today, and I'm not changing it here. Other files reference the same setting and need the same edit, so I still need to search the solution for any remaining idConfiguracion == 1 comparisons.